Editing a part and saving it alters or loses text. Values typed into Name, Package, Description, Comment, Footprint, Manufacturer or ManufacturerPartNumber go through a normalisation step before saving. Characters such as apostrophes either come back different or make the update fail. A name like O'Neil's header should save and read back exactly as typed, apart from leading and trailing whitespace. The same problem exists across the other repositories that build SQL from user text. Fixing it matters because parts data is the core of the application, and silent edits to it erode trust.

The modified-row branch of the part update reads each text column from the DataRow and runs it through NormalizeText.Normalize. It then builds an UPDATE statement by concatenating those strings inside single quotes. CurrentStock, AlertCount, the AlertWhenLow bool and PartId are appended as raw text, and PartId carries a "Medium trust issue" comment. The normalised strings are also written back into the row afterwards, so whatever Normalize does to the text is what the user sees in the grid. I don't have Normalize's exact behaviour in front of me. It is probably there to keep quote characters from breaking the string literal, which means it has to change the user's text to do its job.

The root cause is that values are part of the SQL text. As long as that is true, some characters must be rewritten or the statement breaks. So the fix is to stop embedding the values. I'll write the statement with named placeholders: @Name, @Package, @Description and the rest, with @Id for the WHERE clause. I'll pass each value as a SQLiteParameter to MasterRepository.ExecuteNonQuery. Once values travel separately, the only cleanup left is Trim(), which keeps the existing habit of not storing stray whitespace. The table name still comes from EntityDataTable.TableName by concatenation, since identifiers can't be parameters. That is internal, not user input. IsChecked=0 stays a literal.

An alternative the code hints at is to keep Normalize and make it double single quotes. I'm rejecting that. It leaves the numeric fields and PartId as raw text, and it ties correctness to every caller remembering to normalise. Parameters fix every column at once, and the same pattern carries over to the order, storage location and price repositories, which have the same concatenation.

Several edge cases need checking. A DBNull in any text column turns into an empty string through ToString(), so Trim() is fine. CurrentStock and AlertCount go in as the raw cell objects. If one is DBNull, the parameter should write NULL rather than produce a malformed statement, as concatenating an empty value did before. I should check whether NULL is acceptable for those columns. AlertWhenLow is a C# bool. Previously it was spliced in as "True" or "False" text. As a parameter it should be stored as a proper boolean value, probably 1 or 0, and I need to confirm that still matches what the load path expects. CreateDate and LastAccessed keep going through DateTimeHelper.DateTimeFormat, so the stored date format stays the same. PostToPartHistory is still called first, unchanged.

This relies on MasterRepository.ExecuteNonQuery, and ExecuteQuery and ExecuteScalar elsewhere, accepting trailing SQLiteParameter arguments and attaching them to the command. I need to confirm or add that overload in MasterRepository. This file also needs a using for System.Data.SQLite. After these changes, NormalizeText may have no callers left. I should look before deciding whether to remove it.

A test should update a part whose name, description and comment contain apostrophes, double quotes and other punctuation. It should then reload the row and check that each value equals the input with only outer whitespace trimmed. It should also check that the in-memory row holds the same trimmed values. Other cases to cover: DBNull in the text columns; AlertWhenLow set to true and to a non-"true" value, which should read back false; and that only the row matching PartId changes. IsChecked should end up 0, and LastAccessed should be refreshed.